The interop wrapper classes are cluttered with explicit casts on integer literals, such as `(Int32)0`, `(Int32)1`, `(Int32)(-1)`, `(int)0` and `(global::System.Int32)1`. They appear in has-value flags, return values, error returns and flag comparisons. The literals are already 32-bit ints, so the casts add noise and make the wrappers harder to read and review. I want these redundant literal casts gone across the wrapper files, with behaviour exactly unchanged. Return values, flag semantics, error-path results and the real enum and nullable conversions must all stay as they are.

Today the wrappers for `IfcRelConnectsPathElements4X3` and many similar classes write most integer constants through a cast. The getters for `RelatedConnectionType` and `RelatingConnectionType` set `*argResHasValue` with a ternary on `r.HasValue` that picks `(Int32)1` or `(Int32)0`. They then initialise `rv` to `(Int32)0` and overwrite it with `(Int32)r.Value` only when a value exists. Both catch blocks return `(Int32)0`. The setters compare `(Int32)0 != argHasValue_0`. The try-get style methods return `(Int32)0` when nothing matches and `(Int32)(-1)` from both catch blocks. Other wrappers follow the same pattern with `(int)0`, `(int)(1)` or the fully qualified `global::System.Int32` spelling.

The cause is simply redundant casting. In C# an unsuffixed integer literal that fits already has type `int`, which is `Int32`. A cast from `int` to `Int32` is a no-op. The ternary `HasValue ? 1 : 0` already has type `int` and assigns straight through an `int*`. A `return 0` or `return -1` in a method that returns `Int32` needs no conversion either. The unchanged `return 1` lines in the same methods already rely on this, which makes the inconsistency obvious.

I plan to delete only the casts on literals. The casts that do real work stay. `(Int32)r.Value` converts the enum to its numeric value, and `(IfcConnectionTypeEnum4X3)arg_0` goes the other way, so neither can go. The `(System.Nullable<System.Int32>)` and `(System.Nullable<System.Int64>)` casts in the `CadAcadProxyEntity` setters give the conditional expression its nullable type, so those stay too. The `0L` returns in the long getters keep their suffix because those methods return `long`. I could introduce named constants for "no value" and "failure" instead, but that would add new identifiers for something the surrounding comments already explain. A bare literal is the smallest edit that removes the noise.

Edge cases are mostly about making sure nothing changes meaning. `-1` as a bare literal is still an `int`, so dropping the parentheses and cast is fine. The comparison `0 != argHasValue_0` keeps zero meaning "store null", and any non-zero flag still stores the value. Ambiguity between "no value" and an enum member whose value is 0 is unchanged, so callers must still read the flag. The type-check method without a try block still returns 0 or 1 exactly as before. In the `CadAcadProxyEntity` getters, `arg_res is null ? 0 : 1` keeps its polarity. I need to watch that I touch no cast where the target type differs from `int`.

The same cleanup has to go into every wrapper that uses this pattern. The `PredefinedType` getters for the pump, protective device, tripping unit and construction equipment resource types need it, as do the proxy entity size properties and the other wrapper files that follow the same shape. I will check each spelling variant: `(Int32)`, `(int)`, `(int)(...)` and `(global::System.Int32)`. A textual pass alone could easily miss one of them.

Tests should pin down behaviour at the native boundary. A getter on an unset nullable enum returns 0 with the flag at 0. A set value round-trips with the flag at 1, including an enum member whose numeric value is 0. A setter with a zero flag stores null whatever `arg_0` holds. A setter with a non-zero flag stores the cast value. Error paths return 0 from the getters and -1 from the try-get methods. Beyond that, the project must still build cleanly without new warnings.